The Start method of RandomStartingTransforms keeps its random offsets in three locals called temp, temp2 and temp3. Nothing in those names tells a reader which vector holds the translation, which holds the rotation and which holds the scale, so the method has to be traced line by line to follow it. Other scripts in the project have the same problem with names like list1, component2 and strArray. Please give these locals names that describe what they hold, so the script is easier to read and review. Runtime behaviour must not change at all.

Start builds three vectors. The first is zeroed and collects random offsets on X, Y and Z, each drawn from translateMin to translateMax when its flag is set, and is added to localPosition. The second is also zeroed and collects rotations drawn from rotateMin to rotateMax, and is added to eulerAngles. The third begins as the current localScale. It either takes one draw from scaleMin to scaleMax shared by all three axes when uniformScale is on, or independent draws per axis when it is off. It is then assigned to localScale. The logic is sound; the only problem is that temp, temp2 and temp3 hide these roles. The comments explain the roles, but the names should carry them.

I'll rename them to translation, rotation and scale. I considered skipping the locals and writing straight into the transform. That would mean many separate writes to localPosition, eulerAngles and localScale instead of one each, so the result would differ from what the script does now. I also considered splitting Start into helper methods, but that is more structure than a readability fix needs. Renaming alone keeps every Random.Range call in the same order. This matters because changing the order would shift which random values go to which axis for a given seed.

There is one naming clash to check. The rotationX, rotationY and rotationZ fields sit next to a new local called rotation. They are different identifiers, so nothing is shadowed, and the code reads rotation.x while the flag stays rotationX. The local scale does not collide with the scaleX/Y/Z, scaleMin or scaleMax fields either. The trail-renderer section further down probably does not use any of these three locals, but I should confirm that it does not reuse temp or temp2 before I rename them. Otherwise I would leave a dangling reference.

The other scripts get the same kind of rename and nothing more. In TextInputDialogue and the SocialMenu node creation, the component and transform locals become names for the clone and its template. In the SocialMenu list code, list1 through list3 become friends, onlineFriends and offlineFriends. The battle ally's team character, the split message segments and the tooltip offset get descriptive names too. Filters, sort comparisons and SetParent order all stay exactly as they are.

A test should pin down that nothing changed. With a fixed Random seed, the final localPosition, eulerAngles and localScale after Start should match what the code produced before the rename, in three cases: uniformScale on, uniformScale off with mixed per-axis flags, and every flag off. In the all-off case the transform should come back unchanged, because the translation and rotation stay zero and the scale keeps its current value. Apart from that, a clean compile is the main check.